Saving a project goes wrong in several ways. After a JSON export, the in-memory task tree loses its subtasks, so saving it again drops them. Exporting straight to XML from a project file does not write subtasks and their links correctly. Tasks without a start or finish date get a bogus date. A write that fails, for example to a folder that does not exist, passes silently as if it succeeded. Exports should keep the tree intact, write each task exactly once, keep missing dates empty and report failures.

GetAllTasks flattens ChildTasks parent-first and then clears every task's ChildTasks. The flattened list holds the same objects as the tree, so this empties the live tree: the top-level tasks end up with no children. The clear exists only so the JSON does not repeat subtasks nested under their parents. I want to keep the tree and solve the duplication in serialisation instead. Marking YZTask.ChildTasks with JsonIgnore does that. ParentTask still records the structure, so deserialising can probably rebuild the tree from it; I need to confirm that.

The conversion back to MPXJ has two bugs. First, it compares Start and Finish with null. For a DateTime that test is never true, so a missing date, which YZTask.CopyTask keeps as default(DateTime), is converted into a real Java date. Comparing with default(DateTime) sends null instead. Second, the AddPredecessor extension calls task.AddPredecessor, which resolves back to itself and recurses without end. It should call MPXJ's own addPredecessor. This is probably why exporting links straight from a project file breaks. The empty catch block hides all of this, and it probably also hides real IO errors in the write path. Rethrowing with a bare throw keeps the stack trace.

The tests should check four things. A project rebuilt from JSON, exported to JSON again and deserialised still has one root whose children are 2 and 3. Exporting the sample straight to XML and reading it back passes the same sample checks. Exporting to a path inside a folder that does not exist throws an IOException. I should also look at other callers that relied on ChildTasks being serialised.